Several URL-building calls in the peer-site and virtualization-site client methods place `global::System.Uri.EscapeDataString(...)` directly inside interpolation holes of interpolated strings. The `::` puts a colon at the top level of the hole, where a colon normally starts a format specifier. Depending on the compiler or tooling that reads these files, that can be misread or rejected. We want every such hole written so its extent is unambiguous to any parser. The URLs produced at runtime must stay exactly the same, and the same treatment should apply to the sibling client files that build URLs the same way.

Each method builds `pathAndQuery` from an interpolated string and then runs `Regex.Replace` with the pattern `\?&*$|&*$|(\?)&+|(&)&+` and replacement `$1$2`. That cleanup drops an empty trailing query, trims trailing ampersands and collapses runs of `&`. The path segments and filter values go in through holes such as `{global::System.Uri.EscapeDataString(siteIdentifier)}`. In the multi-filter methods they also sit inside nested interpolated strings in the branches of conditionals, for example `$"peerName={global::System.Uri.EscapeDataString(peerName)}"`. The conditionals themselves are already wrapped in parentheses, as in `{(string.IsNullOrEmpty(peerName) ? string.Empty : ...)}`. That wrapping is what keeps the ternary's colon from being read as a format-clause separator.

The bare `global::` holes never got the same protection. Inside an interpolation hole, a top-level `:` means "format specifier follows". The alias qualifier `::` is two such colons at top level, so the hole's boundaries depend on every reader treating `global::` as a special case. The compiler may cope, but other tools that scan these strings may not: formatters, analyzers, syntax highlighters and older language versions. A misread would be a build break or a silently wrong format clause. I would rather not depend on that.

The fix that fits the file's own conventions is to wrap each such hole's expression in parentheses, giving `{(global::System.Uri.EscapeDataString(x))}`. This is exactly how the conditionals are already written, so readers see one uniform rule: anything with a colon at the top level of a hole gets parenthesized. I considered two other options. I could add a `using System;` and drop the `global::` qualifier. I could also pull each escaped value into a local first. But the fully qualified names are deliberate, since they keep these files immune to name clashes, and adding locals to every method would be a much bigger edit for no behavioral gain. Parentheses change only the syntax, not the value.

The edge cases are mostly about not over-applying this. The nested holes inside the ternary branches need the wrap as well, because they are holes in their own inner interpolated strings. That covers the `port` branch, where the argument is `port.ToString()`. Holes with no colon, like the plain `{siteIdentifier}` in the via-identity virtual-networks method, have nothing to disambiguate, so I leave them alone. The regex pattern strings, the `$1$2` replacement and the comments describing the cleanup all stay as they are. The escaping calls and their arguments are unchanged, so `%2C` for commas and `%20` for spaces come out exactly as before.

The same pattern appears in other files that build URLs this way. One uses fully qualified `global::System.Text.RegularExpressions.Regex.Replace` for the security-group and subnet routes, and it needs the identical treatment so the codebase stays consistent. Some other files in this set are losing whole methods, such as the checkpoint and event-log listings. I still need to check whether anything left in those files has bare `global::` holes that should be wrapped too.

For tests, the important property is that the output does not move. I would assert the exact `pathAndQuery` strings emitted through the `URLCreated` signal for a few inputs. A siteIdentifier with a space should escape to `%20`. A peer listing with only `pairingStatus` and `port` set should collapse to `/v1/peersites?pairingStatus=x&port=5`. A listing with no filters should reduce to `/v1/peersites`. A virtual-network call with an empty identifier should leave no trailing `?`. A comma-separated identifier should come out with `%2C`. A clean build with no new warnings confirms the parsing side.